Three gaps in the ticket-buying flow need closing. The checkout screen should show which hall the session plays in, so buyers can confirm where they are going before they reserve. At a drive-in cinema, the number of cars a buyer picks should be what actually gets ordered and taken to checkout. And the "your selection is about to expire" warning should not fire while another app covers ours, where it would go unseen. It should appear once the user returns. Each of these needs a test so it cannot quietly break again.

The reservation test signs in, buys a session, checks out on row A and taps RESERVE, but it never checks what the checkout page shows. I want it to read the screen text on the main thread and require that it contains the session's hall name, read under the state lock as `order.Session.Hall.Name`. The ticket details control builds the hall line from `Hall` and `HallDescription`, and its format is changing to put the trimmed description first. The assertion therefore only requires that the name appears somewhere in the text, not in a fixed position.

Drive-in ordering currently has no test. The new one starts from the cinemas tab, opens ELVINIA DRIVE-IN NORTHBRIDGE, and waits until the cinema details view model lists a session whose `CanPurchaseTickets` is true. Sessions can load late, so the test polls rather than reading once. It then buys that session, taps "+" once and then NEXT. It should land on `CheckoutViewModel`, and the current order in app state should hold exactly one ticket. That pins down that the car count picked is what the order carries, and not zero or some default. The seat and car picker code probably needs a look for how it turns cars into tickets.

For the expiry warning, the test already selects seat E and waits for the dialog, with elapsed time required to be between 2 and 10 seconds. I'll launch another activity over the app at that point and assert that no dialog opens within 4 seconds. Then I finish that activity and expect the dialog to appear, with the same message check as before. The 4 seconds count toward the same stopwatch, so the 2 to 10 second window still has to hold. The timer code probably needs to defer the dialog until the app is back in front, rather than dropping it.